The login tests follow the client up to the point where the role is created and the resource-load window opens. They stop there. They never check that the local Player entity is built, or that it carries the start data the server sent back. That data is read through the Lua side, and the test fixture never prepares the Lua scripts or the Lua environment. As a result, nothing guards this step. The tests should also confirm that after creating a role, the local player exists with the typed name, the account name, and the level from player.txt.

Today the fixture builds the state the start leaves at the login window. It copies the Data folder and Resources into the temporary engine host, starts the in-process GameServer.TcpPart on a free port, and creates GameApplication. The role-creation test types "MoChen" and waits for ResourceLoadWndInstance to open. It then checks the server log for "Account.CreateRole(MoChen, 2, 0)". Past that point, the player's start data (Net.PlayerProperty) is read in Lua. The fixture never copies StreamingAssets/Lua and never brings up ViLua's LuaEnv, so that path cannot run under the tests.

I'll add the Lua copy next to the Data and Resources copies, so the scripts sit under Application.streamingAssetsPath the same way the data does. Then I'll call ViLua.Init() before the server and GameApplication are created, because anything that reads the player property needs the environment ready first. I'm doing this once, in the shared fixture, not per test. That matches how the fixture treats the other process-lifetime singletons. It also fits the fixture's doc comment, which I'll extend to mention the Lua scripts and LuaEnv.

On teardown I'll dispose ViLua.luaEnv and set it back to null before _Forget and EngineHost.Reset. That way a later fixture starting fresh doesn't reuse a disposed environment. The order matters: close the net, stop the server, then drop Lua. In the test itself, after the create-role asserts, I'll wait with _Until until Player.LocalPlayer is not null, since it arrives asynchronously. Then I'll check that Property.PlayerName is "MoChen", AccountName is "tester", and Level is 1. The account and level come from player.txt, so that test data probably needs a quick look to confirm those values.